A static delegate URL currently runs whatever static method its assembly, type and method segments name, as long as that method can be found, even if the application never handed out a URL for it. Only methods whose URLs were actually generated should run. Any other method named in such a URL should get a plain 404 "Delegate not found" instead of being loaded and invoked.

Today `GetDelegateUrlStatic` just encodes the declaring assembly name, the type's full name and the method name into a path. On the way back, `GetProcessRequestDelegateStatic` loads the named assembly with `Assembly.Load`, resolves the type and method, and builds a `ProcessRequestDelegate` from them. Nothing links the incoming URL to a URL the application produced, so any matching static method can be reached. Marking the allowed methods with an attribute would make every call site change. It is simpler to remember each "assembly/type/method" key in a static `HashSet<string>` when its URL is issued, and to refuse any key that is not in the set. The set is shared across requests, so both the add and the lookup take a lock on it.

I'll do the check before `Assembly.Load`, so unknown names never trigger an assembly load. On a miss the method returns null, and `GetHandler` turns a null delegate into `HttpException(404, "Delegate not found")` rather than passing null to `DelegatingHttpHandler`. The key is built from the raw names, so I need to confirm the lookup receives decoded segments that match what `PathEncoding.Encode` was given. The set lives only in memory, so after an app restart a URL works again only once it has been regenerated. The test should fetch a URL for `Hello`, confirm it still runs, then swap the method segment for `/Plain`, a method that never had a URL issued, and expect a 404 `HttpException` from `GetHandler`.